The Resize method in NewBehaviourScript carries leftovers: a sprite width it reads but never uses, a screen width it computes but never uses, and two parallel scale vectors where only one is needed. This is cleanup only. The sprite should still be stretched vertically to fill the camera height, exactly as now.

Resize resets localScale to one, then reads the sprite's bounds width into theSpritePixelScale and its height into theSpritePixelHeight. It takes twice Camera.main.orthographicSize as the screen height and derives a screenWidth from Screen.height and Screen.width. Then it copies localScale into both newScale and newScale2, sets newScale2.y to screenHeight divided by the sprite height, and assigns it back. Neither the width values nor newScale are ever read, so they are noise that suggests horizontal fitting which does not happen.

I am dropping the unused width locals and newScale2, keeping a single newScale, and fixing the comment to mention height only. I am not adding horizontal scaling: that would change behaviour, and this is meant as a tidy-up. The result is the same. Only y changes, x and z stay at one, and the existing note that later screen changes are not applied still holds. A check should confirm that with orthographicSize 5 and a sprite 2.5 units tall, y scale comes out at 4 and x stays at 1.